The COM event sink's per-subscription entries store their data in fields named a through f, so the code that advises and unadvises handlers is hard to read. Nothing shows which field holds the connection cookie or which event each handler belongs to, and a mix-up between two single-letter fields would be easy to miss in review. The entries' fields should have descriptive names that say what they hold: the connection cookie and the handler for each event (selection changed, enumeration done, verb invoked, default verb, begin drag). Subscribe, unsubscribe and dispose must keep working exactly as they do now.

Today each add accessor in ComEventSink works the same way. It creates a SinkEntry and calls connectionPoint.Advise with it, which gives back a cookie. It stores the cookie in entry.b and the delegate in one of the other letter fields, then adds the entry to sinks. Selection-changed handlers go in d, enum-done in c, verb-invoked in f, default-verb in a and begin-drag in e. Each remove accessor walks sinks and finds the first entry whose matching letter field is non-null and Delegate.Equals the given handler. It removes that entry, passes entry.b to Unadvise, and uses the count it read beforehand to decide whether to break. Dispose unadvises every entry's b and then nulls the list.

The code works, but you can only follow it by holding a letter-to-meaning table in your head. The one place that explains b is a comment at the first Advise call saying the cookie is stored because Unadvise needs it. Every remove accessor repeats the letter twice: once for the null check and once for the Equals cast. If one accessor tested the wrong letter, it would quietly fail to find its handler and leave the connection advised, and nothing at the call site would look wrong. Meaningful names make each accessor check itself: the field it writes in add has the same name as the field it compares in remove, and both are named after the event.

The fix is a straight rename. The cookie field b becomes Flags. The handler fields become SelectionChangedHandler, EnumDoneHandler, VerbInvokedHandler, DefaultVerbHandler and BeginDragHandler. I could instead fold the five add/remove pairs into one generic helper that takes a field selector, since they are near-identical. That would change control flow inside the lock and the count-based break logic, though, and I want this step to carry no behaviour change at all. Keeping each accessor's shape and only renaming means anyone reviewing it can confirm that nothing moves except identifiers. The casts and the lockTaken/finally pattern stay as they are.

The edge cases are the ones the current logic already handles, and they must come through unchanged. Only the first matching delegate is removed, even if the same handler was added twice. Entries for other events share the same list, and they must be left alone because their typed field for this event is null. The count read before RemoveAt still drives the break. Dispose still guards against a null sinks list. None of these conditions are touched, only the member names inside them.

The rename also has to happen where SinkEntry is declared, which is probably elsewhere in the project. It has to happen wherever those fields are read to raise the events as well, most likely in SinkEntry's own callback methods that COM calls. I still need to search for any other reads of these fields, including reflection or interop marshaling that might depend on field names or order. If SinkEntry's layout matters to COM, renaming should be harmless, but I'll check that the declaration order stays put.

A test should advise one handler for each of the five events on a single sink. It should remove them in a different order and check that each remove passes Unadvise the cookie that its own Advise returned. It should also add the same delegate twice to one event and confirm that one remove takes out exactly one entry. Finally, it should dispose a sink with live entries and check that every cookie is unadvised.